The quiz's pass flag is wrong. A player who gets none of the three questions right, or who leaves before submitting anything, is treated as having passed. Only a score of exactly one counts as a fail. The game should pass only when at least two of the three answers are right.

Right now `correct` is set in two places: early in the question setup, where the comment claims score is 0, and again in the submit handler once `numberofquestions` reaches 3. Both use the test `score == 1` to mean "failed", so a score of 0 gives `correct = true`. That is why three wrong answers pass. Closing the form before any submit also leaves `correct` true, because the initial assignment runs with score at 0. The comments even describe this, saying "correct starts as true" and that 0, 2 or 3 give true.

The fix is to treat a score under 2 as a fail in both places, so that passing means a majority of the three questions. I am not special-casing 0 alongside 1. I update both comments to match. `newQuestionButton` still does not count toward `numberofquestions`, so that path is unchanged. The tests should pin down two things. After three wrong submits the form is disposed and `correct` is false. Closing before any submit also leaves `correct` false.